The on-screen mini keyboard (MiniKeyBord) does not type reliably into the last focused text box. Digits, the decimal point and backspace go through simulated global keystrokes. They can land wherever Windows focus happens to be, or nowhere, and they fail when the keyboard sits on a form that is already loaded. Keys should reach the target text box and still respect its own input limits, such as the decimal places allowed in a numeral box.

Today the keyboard hooks the form's Load event from OnParentChanged to start watching text boxes. If the keyboard is added after the form has already loaded, that hookup never runs and no target is remembered. Key_Click then uses SendKeys.Send for digits, the point and "{BACKSPACE}". That goes to whatever window holds real focus and needs a message pump, so it does not reliably reach m_Target. I'll watch the text boxes from the keyboard's own OnLoad instead, using FindForm. For characters I'll build a WM_CHAR message for m_Target.Handle and pass it to WindowTarget.OnMessage, so KeyPress filtering such as NumeralTextBox's decimal limit still applies. Assigning Text directly would bypass those limits. For "←" I'll edit the selection directly: if nothing is selected and the caret isn't at the start, select the previous character, then clear SelectedText. A backspace at position 0 with no selection does nothing.

The test puts a plain STextBoxEx and a two-decimal money box on a form, focuses money, and clicks 1, 2, ., 3, 4, 5, ←, . on the keyboard. It expects "12.3", which shows that the decimal limit and the second-point rejection hold. It also expects the other box to stay empty.